Two update tests, the forced-update one and the download-then-OK one, end with the same five assertions checking that modA and modB were installed and the app was relaunched. The duplication makes it easy for the two to drift apart. The end-of-update check should live in one shared place.

Right now the test that builds a ForcedUpdateForm ends by joining the form thread with a 60000 ms timeout. It then asserts that env.App has exited and waits up to 10000 ms for three trace lines. After that it compares the traces to "modA", "modB", "app relaunched" and checks that RecordFileHelper.ReadModuleUpdated() has keys modA and modB. Another test repeats this block word for word after clicking btnOK. I'd rather have the environment object own this check, since it already exposes App, Traces() and WaitFor. So I'm adding one method to it that takes the form thread.

A static helper in a separate class would need env passed in anyway, so an instance method reads better. The environment file then needs a using for Xunit. This test file no longer references RecordFileHelper, so its UpgradeWrap.Helpers using goes. Xunit probably stays, since other asserts likely remain. The timeouts, the order of the checks and the expected values must stay exactly the same, so both tests still pin down the same behaviour.